The accounting screens gate their buttons with permission attributes, but some give a bare number such as 2807 or 2816 and others name a constant held in a separate permissions class. Each permission should be named from one place, so numbers cannot drift or be mistyped.

Right now frmMantenimientoContabilidad tags PuedeRecalcularContabilidad with the literal 2807 and PuedeRevalidarCampos with PermisosSistema.RevalidarCampos, which is 9294. frmPerfilRetencion does the same kind of thing with the literal 2816 on PuedeEliminar. So one screen reads its numbers from two sources, and a literal gives no hint of what it means. I'm putting named constants on the PermisoSistema class itself and naming them from both screens. 2807 and 2816 are the numbers those screens already use in their own messages and on the maintenance tile. RevalidarCampos keeps 9294, a placeholder from the 9000 range of Permisos.json. I'm moving it off PermisosSistema instead of leaving it in both classes, so only one definition exists.

Taking it off PermisosSistema breaks any other reference to PermisosSistema.RevalidarCampos, so I still need to search the project for those. None of the values change. The load-time behaviour also stays the same: both fields start True, and Loaded copies them into the button states. A test should check that the attributes still resolve to 2807, 9294 and 2816, and that each button's enabled state still follows its permission.